Several source files carry using directives for namespaces they no longer reference, such as the set operators namespace and formatting tools. The leftovers clutter the code and suggest dependencies that don't exist. These imports should go, with the build and behaviour left unchanged.

This file imports Formatting.Tools and Prism.Libraries.QuestionComposition.Data.Sets.Operators. As far as I can tell, nothing in it still uses a type from either namespace. Set combining for a dimension probably goes through SetTools in LanveRel.IntelliAppServices.Tools, which the file already imports. That class is gaining list overloads of Intersect and Union, and these reduce sets pair by pair using the two-set versions. Several sibling files import the same Operators namespace for the same reason, and others carry their own stale imports, such as the moderator namespaces, Formatting.Api and resource aliases. I am cleaning them all in one pass rather than file by file.

The main risk is extension methods, or a type that resolves through one of these namespaces without its name appearing anywhere in the file. Before I rely on this, it still needs a compile check. Leaving the blank separator lines in place is harmless. No new test is needed: a clean build and the existing tests passing are enough to show that nothing depended on these imports.